In PictureConfigForm, the field that holds the 1280×480 24bpp pixel data before it is copied into the preview bitmap has a name that suggests a black-and-white display buffer. It actually holds full-colour frame data. Anyone reading the image-copy code can misread what the buffer contains and assume some monochrome conversion happens there. I want the field renamed to something that says it is the frame's pixel buffer. Behaviour must stay exactly the same.

The form allocates a byte array of 1843200 bytes in its constructor. That is 1280 × 480 × 3, i.e. one 24bpp frame with no stride padding, because each 3840-byte row is already a multiple of 4. In the display routine the array is zeroed, then rows from cloneImage are block-copied into it. Each row lands at an offset of locAdj × 3 plus 3840 × y, which centres narrower images. The whole array is then marshalled into the locked bitmap's Scan0. The field is called BWShow, which reads as "black/white show". Nothing in this path reduces the data to black and white: it is a straight colour frame buffer. The name therefore misleads, especially next to the convertType_Cb selection, which may do real conversion elsewhere.

I'll rename the field to frameBuffer and keep everything else as it is: the allocation size, the zeroing loop, the BlockCopy offsets and lengths, and the Marshal.Copy length. I'm not adding a named constant for the size or swapping the zeroing loop for Array.Clear, even though either would be tidier. Keeping this to a pure rename makes it easy to check that no behaviour changes. Because it is a private field, no other class should reference it. Any remaining uses inside this class, beyond the constructor and the display routine, still need a look so the build doesn't break.

There is no new logic to test. A useful check is that the preview still renders the same for an image smaller than 1280×480, with black borders and horizontal centring, and for one larger than the frame, cropped at the showX/showY offset. That confirms the offsets were carried over unchanged.